In several SmartAgent serializers, local variable names don't match what they hold. The loop that writes each "Configurazione" element from the assessment configurations calls its element `planNode`. The IUV loop does the same. Result documents call their "Esito" root `guidRoot` and `guidText`. One parser uses the misspelled `accertamentoPerServificio`. These names look copied from unrelated code and mislead anyone reading or extending these methods. The variables should be named after the data they represent. The XML produced and parsed must stay exactly the same.

In the configurations method, each `ConfigurazioniAccertamentiServizio` in `response.ConfigurazioniDiAccertamenti` gets a "Configurazione" element under `rootNode`. That element then gets six child elements: Codice, Descrizione, PeriodoDiRiferimento, Abilitato, Default and Attivo. The element is held in a variable called `planNode`, but nothing here is a plan. The name looks carried over from another serializer. The IUV loop has the same name for its "iuv" element. Methods that build an "Esito" root from `response.esito` call it `guidRoot` and `guidText`, and a parser that fills `AccertamentiServiziPerCodice` objects has `accertamentoPerServificio`, which is probably a typo for "Servizio".

The fix is only a rename. I'll use `configurazioneNode`, `iuvNode`, `esitoRoot`/`esitoText` and `accertamentoPerServizio`, so each name matches the element or object it holds. I'm deliberately not pulling the repeated create-text-append sequence into a helper. The sequence repeats six times per configuration, but folding it up would change more than this task needs. It would also make it harder to check that output stays identical. Element names, the order of children, and the `ToString()` calls on Abilitato, Default and Attivo all stay as they are. In the parser, the `bool.TryParse` handling with its false defaults also stays.

Every use of each renamed local has to change with it, including each `AppendChild` and the final `accertamenti.Add`. A missed one fails the build rather than acting differently. These are method-local names, so nothing outside the methods can depend on them. Tests should confirm that the serialized XML for configurations, IUVs and Esito results is the same before and after. The parser should still produce the same `AccertamentiServiziPerCodice` values.